Location requests can fail intermittently when a GPS error and a location fix arrive at about the same time, or when a new request is made while an error is being handled. A waiting request may never complete, or may throw for being completed twice. Every pending location request should finish exactly once, with either a location or null, whatever the timing of errors and fixes.

Right now OnError stops the watcher and drains _locationRequests without taking locationLock, and its own comment admits it is not serialized with OnLocation, which probably takes that lock when it pops requests. The method that queues a new request also pushes onto _locationRequests without the lock before calling EnsureWatcherStarted. The collection is probably a plain stack and not thread-safe, so a push racing a pop, or OnError racing OnLocation, can corrupt it, drop a request, or hand the same request to both handlers. A doubled completion makes SetResult throw. The lock already exists, so I'll reuse locationLock rather than switching to a concurrent collection. That way every access to the queue, and the watcher stop in OnError, goes through the same lock.

In OnError I'll wrap the stop-and-drain block in the lock and keep the drain-into-a-list step, so callbacks queued during this pass wait for the next one. The callbacks then run while the lock is held. Monitor is reentrant, so a continuation that runs inline on the same thread and queues another request won't deadlock. Other threads just wait. In the request method only the push goes under the lock. EnsureWatcherStarted is awaited and cannot sit inside a lock block, so it stays outside. A test should fire errors and fixes at the same time as new requests and check that each task completes exactly once and nothing throws.